The profile dialog code still calls the main canvas snapshotter through the old `Snapshotter.` prefix. Now that the snapshotter lives in its own namespace, that call no longer resolves. The file should compile against the new layout. Showing the profile dialog must behave exactly as before.

Right now `ShowView` pauses the main canvas and displays a snapshot through `Snapshotter.MainCanvasSnapshotter.PauseAndDisplay()`. That reaches the class through a `Snapshotter` qualifier, which it picks up from `using Belsavel.UI`. With the snapshotter types now in the `Belsavel.UI.Snapshotter` namespace, a `using` directive for `Belsavel.UI` does not bring a nested namespace in by its short name. So inside `Belsavel.Game` the old qualifier probably stops binding. I could write out the full qualified name at the call. Adding a `using` for the new namespace and calling `MainCanvasSnapshotter.PauseAndDisplay()` directly is shorter, and it matches how the other dialog controllers are being updated.

Behaviour should not move at all. The snapshot is still taken before the dialog loads, and the `SnapshotRemovalBehavior` attached later still clears it. One thing I still need to check: whether any type named `Snapshotter` remains in `Belsavel.UI` or `Belsavel.Game` and would make the name ambiguous. A test should confirm the project builds and that opening the profile dialog still shows, then removes, the canvas snapshot.